The main window's menu still offers a "Map Selection" entry, with a separator after it, even though the category and its map are chosen in the dialog at start. Users should not see that entry or be left with a stray separator.

Today MapSlection_ToolStripMenuItem is shown with the text "Map Selection", and its Click is wired to MainMenu_ToolStripMenuItem_Click, a handler whose name suggests it is shared. Right after it comes toolStripSeparator1, and Exit_ToolStripMenuItem follows. The map is probably decided by the category the user answers at start, so picking a map from the menu again is redundant and may put the program into a state the start sequence does not expect. I hide the entry instead of deleting it. The field, its event wiring and any code that refers to it, which still needs a look, keep working, and the entry is easy to bring back.

The separator only splits Map Selection from Exit. If it stayed visible, the menu would open with a lonely line, so it has to be hidden too. A test should check that neither item is available after start-up. It should read Available rather than Visible, because Visible reports false for any item whose menu is closed. The test should also check that Exit is still offered.